The tests that run against the in-process BACnet peer only check a handful of exchanges, such as the timeout abort. Most confirmed services (COV subscriptions, ReadRange, list element changes, object create/delete, alarm and event services, file access, device control, private transfer, notifications) have no end-to-end check that the peer answers them with an Ack. Unconfirmed services have no check that they reach the peer at all. I want round-trip coverage for each of these, including that COV subscribers actually get notified, so that encoding or dispatch regressions show up.

The existing test class drives a shared peer fixture. It sends requests through `fx.Peer` and inspects the returned `Response`, for example checking `ResponseType.Abort` with `TsmTimeout`. The peer side already wires a handler for each service event on its api, such as `SubscribeCovPropertyEvent`, `AcknowledgeAlarmEvent` and `GetEventInformationEvent`, and each handler sends the matching result. So the infrastructure to answer nearly every confirmed service is in place. What is missing is a client-side test that actually exercises each path and asserts an `Ack`.

Most of these tests make the same assertion, so I will keep each one to a single expression-bodied fact with an `Ack` helper. A few shared values cover the repeated arguments: the peer's device identifier, an access-zone identifier, a timestamp and a one-entry property-value list. That keeps each service's argument shape readable without a separate fixture or parameterised theory. A theory over heterogeneous request types would hide the constructor arguments, and those are exactly what I want visible. Because the peer is shared across tests, I use distinct subscriber or process ids (1, 2, 3, 4, 5) so the subscriptions don't overwrite one another.

GetEnrollmentSummary is the one peer handler I want to change. Today it answers with an empty `BACnet_GetEnrollmentSummaryAckListOfEnrollmentSummaries`. An empty list barely tests the ack encoding, so the peer should return one element filled in with the device id, a ChangeOfState event type, Normal state and priority 1. That way the client decodes a real summary entry rather than an empty sequence.

The COV test needs the most care. I subscribe to Location without confirmation and to Description with confirmation, then expect one initial notification for each, unconfirmed first and then confirmed. The confirmed handler has to send a `ConfirmedCovNotificationResult`, or the peer's transaction would probably hang or time out. After I write Location on the peer, exactly one unconfirmed notification must arrive. A short follow-up wait must find nothing, which shows the Description subscriber is not notified for a property it didn't subscribe to. Notes go into a `BlockingCollection` with bounded `TryTake` waits so a missing notification fails instead of hanging. Both handlers are detached in a `finally` block, since the api is shared and stray handlers would leak into later tests.

Unconfirmed services get no reply, so I check them through `fx.Line`. This probably waits for the line the peer reports for a given service name. The tests pin the exact text where it carries a meaningful field: TimeSynchronization with both `False` and `True` for the UTC flag, and UnconfirmedPrivateTransfer with service number 9. For the unconfirmed COV and event notifications, a non-null line is enough to show they arrived and were decoded. The date bytes for `BACnet_DateTime` are fixed so the test is deterministic.

What the tests should pin down, then, is that each confirmed service comes back as an Ack rather than an Error, Reject or Abort, that COV notifications go only to matching subscribers in the expected mode, and that unconfirmed services arrive with their key fields intact. CreateObject only asserts the Ack for now. Checking the returned identifier can come later once I know the peer's answer is stable.